Cancelling a mesh colour fade midway leaves the materials on the transparent shader the fade switched to, and with alphaOnly set it paints the full target colour over each material's own colour. A cancelled fade should restore the original shaders, and with alphaOnly it should change only the alpha.

Right now Cancel calls base.Cancel, clears the materials, colors and shaders lists, captures the current shaders and colours again, and sets every material's color to targetColor. During the fade the shaders were probably swapped to transparent variants. Because Cancel re-captures them without putting the saved ones back first, the originals are lost. The material then stays on "Transparent/Diffuse" instead of returning to "Diffuse". The snap also ignores alphaOnly, so a red hull fading to clear black ends up black. I also need to clear `started` so the update loop stops driving the fade after cancellation.

My fix is to call ResetShaders before the lists are cleared, while the saved shaders still exist. I won't rebuild the shader restore inside Cancel. With alphaOnly, each material keeps its captured colors[i] RGB and takes only targetColor.a.

A test should start an alphaOnly fade on a red Diffuse material and cancel it after half a second. It should then check that the shader is back to Diffuse and the colour is (1, 0, 0, 0).